The view model builds with avoidable warnings and clutter. Every save handler stores the return value of `vorgaengeDatabase.SaveItemAsync` in a local `result` that is never read. The age calculation also casts to double where the compiler already converts. This noise hides warnings that matter and suggests the save result is being used when it is not. The code should say what it does, and build without these warnings. Saving, clearing the form and the displayed age must behave exactly as they do now.

In this view model, each save path builds a `newVorgang`, passes it to `vorgaengeDatabase.SaveItemAsync`, assigns the return to `var result`, and then clears the fields with `felderLeeren()`. Nothing ever reads `result`. The comments already say the value is neither awaited nor checked and that confirmation is shown regardless. The age text divides `DiffGeb.Days` by `365f`, wraps that float in an explicit `(double)` cast, and then calls `Math.Round(..., 1)`. `Math.Round` has no float overload, and a float converts implicitly to double, so the same double overload is chosen either way and the cast adds nothing.

The cleanup is to call `SaveItemAsync` as a plain statement and drop the cast. I am not adding a check of the return value here. Doing so would change when the form clears and when success is reported, which is a behaviour change and belongs in its own task. Elsewhere the same call is assigned to an `int`, so it probably returns a plain value rather than a task. If so, dropping the local creates no new discarded-task warning. I should confirm that before relying on it.

The same pattern exists in sibling view models and pages: unused `res`, `ergebnis` and `ii` locals, redundant `.ToString()` on `Split` results, unused `besStation`, `herkunft` and `barcodereader` locals, and a doubled `as`/`is` pattern. Those get the same treatment so the build is consistently quiet. A test should pin down that each handler still writes one record per save and still clears the form. It should also check that the age string is unchanged, for example that 500 days still rounds to 1.4 Jahre, and that 365 days or fewer still shows days.